When a plate is printed, the wells lose their colouring. The sample type band and the small reaction-colour mark next to each gene should appear on paper and in the print preview as they do on screen, but the printed output does not show them reliably. Printed plate layouts are read at the bench, so the colour coding matters there as much as on screen. The screen drawing must keep working and must not start leaking brushes. The print preview should show the report's pages as they will actually print.

The private Draw method takes a fill callback of type Action<Brush, RectangleF>. For both the type colour band and the reaction mark, it creates a SolidBrush inside a using block and hands that brush to the callback. The screen overload and the print overload both pass a lambda that forwards to graphic.FillRectangle. On screen this works because FillRectangle paints at once. The print graphics, though, probably records the fill and renders it later. By then the using block has already disposed the brush, so the coloured rectangles come out wrong or fail when the page is rendered.

Draw owns the brush's lifetime, but only the caller knows when the brush is used. The cleanest fix is to stop passing a brush and pass a Color, changing fill to Action<Color, RectangleF>. The screen path then wraps its own SolidBrush in a using block around FillRectangle, which keeps today's prompt disposal. The print path creates a SolidBrush and leaves it undisposed, with a comment explaining that the print graphics draws later. I considered keeping brushes in Draw and disposing them at some later point, but nothing tells Draw when printing is finished. Handing Draw's lifetime problem to each caller is simpler and keeps Draw independent of any particular graphics.

The drawString callback still takes a Brush, but Draw passes Brushes.Black, which is a shared system brush and not disposed, so text is unaffected. I should still check whether any other brush reaches drawString by a path that disposes it. Empty wells and a null font still return early, and the UseColorCoding condition is unchanged.

Alongside this, the preview form drops PrintPreviewControl in favour of a PictureBox. It fills the box from the report's ExportToImage output and exposes that picture through a PreviewImage property, disposing the image in Dispose. The existing test needs to change accordingly. It should assert that the preview image exists and is a single landscape page, meaning its width is greater than its height and its height is greater than zero. Ideally a test should also check that a well's fill colour actually appears in the rendered picture.